When the second point is below the first, the angle calculation in gameSystem gets a negative sine. That value fits no interval in the sine table, so the base angle comes out as 90 degrees regardless of the real slope. Aiming and direction toward lower targets are therefore wrong. The angle should be correct in every quadrant.

Today the method finds the distance k with get_sqrt and then computes sin from (y2 - y1) * 65535 / k. The result runs from -65535 to 65535. The loop over sin90_tbl only matches sin when it lies between two neighbouring entries from 0 up. A negative value never matches, so i runs out and stays at 90. The quadrant branches after the loop then build on a base angle of 90 no matter how steep the line really is.

My fix is to take Math.Abs of the y difference before scaling. That keeps sin within 0..65535, so the table search always yields the true base angle from 0 to 90 degrees, and the quadrant branches decide up versus down. I will update the comments to match. I still need to check that those branches really assume a non-negative base angle in every quadrant. A test should cover points below, above and level with the first point, and exact vertical cases, to confirm the expected angles.